The configuration window needs two fixes, each pinned by a test.

First, zone names. A user can type a zone name that contains an excluded character such as "/". The window should refuse that entry. It should show the standard invalid-character message (message 208, naming the column), keep the previous name, and not raise a value-changing notification.

Second, floor-standing commercial systems. Pulse channels configured for the compliant controller must be saved in that controller's settings, and must show up again when the file is reopened. Without this, users lose their pulse meter configuration.

The zone name test today types "Floor 7" into the last row of the zone name sheet. It copies that row and checks that nothing was reported, by asserting the message list is empty. Nothing in it covers what happens when the typed text has a character the naming rules exclude. That is the gap. Either the name goes through unchecked, or it is rejected somewhere later than the sheet. I want the refusal to happen at input time, like other sheets that validate characters.

I'll extend that same test rather than write a new one. The copy step afterwards then also proves the refused edit did not disturb the row. After typing "Floor 7", I'll hook the sheet's ValueChanging event with a counter and type "Floor/7". I expect three things. The cell still reads "Floor 7". The counter stays at zero, so the refusal happens before any change is announced and nothing downstream sees a transient bad value. The only message collected is the one from MessageManager.GetMessage(208, …) with the caption of column 1. I build the expected text inside the window callback because the message manager belongs to the window. The assertion changes from an empty list to exactly that one message. The final names must still end in "Floor 7" and "Floor 8", so the copy keeps counting up from the valid name.

The second need is the compliant controller on FloorStandingCommercial. Pulse settings there live under CompliantSetting, not under a server's digital IO interface. The Demand test just above saves into ServerSettings(0).DigitalIOInterface(0), which shows the shape of the ordinary path. For the compliant controller, the count and channels must go to CompliantSetting.PulseCount and CompliantSetting.PulseInterface. Whether the window maps them correctly today still needs a look in the window code. The test should hold the whole round trip either way.

The test creates a new commercial configuration. It checks that row 14 of the server sheet is visible, since that is probably the compliant controller row. It types "1" into column 6, which is probably the pulse interface count. Then it switches to the interface tab. There it checks that exactly 8 pulse rows are visible, one interface's worth. It fills row 2 with function "Pulse", constant "12.5" and name "Meter A".

After SaveAs, the window should no longer be edited. The saved CompliantSetting should report a PulseCount of 1. Channel 2 of the first pulse interface should carry IOFunction.Pulse, PulseConstants of 12.5 and DisplayName "Meter A". I compare these as one array so a failure shows every field at once.

Reopening must bring back the same three texts in row 2. Row 8 must stay hidden, so the visible row count follows the saved pulse count and is not reset to a default. That hidden-row check also guards against the reader creating extra interfaces. Any production change behind these tests, in the zone name validation and in the compliant save and load mapping, still has to be made in files outside this test class.